Callers that set list-view image lists or request shell icons pass LVM_SETIMAGELIST, the small-list selector and the SHGFI flags in mixed ways. Some use enum casts, others bare literals like 1, 0x4010 or 16400u. All should use the named Win32 constants so the intent is readable and consistent.

The Win32 class already defines LVM_SETIMAGELIST, LVSIL_SMALL and the SHGFI_* values as plain constants. It also wraps the same values in two enums, EListViewMessages and a [Flags] SHGFI, that only re-export them. Callers are split. Some cast the enum members to uint. Others pass the raw constant with redundant (uint) and (int) casts. Many pass magic numbers: 1 for the small-icon list, and 0x4010, (uint)0x4010, 0x4010u or 16400u for SHGFI_SYSICONINDEX | SHGFI_USEFILEATTRIBUTES. Several of these carry comments that only explain the literal.

Keeping the enums would leave two ways to say the same thing. The constants already have the types SendMessage and GetIcon take, so I'm deleting the enums and changing every call site to the constants. LVSIL_SMALL is an int and the SHGFI values are uint, so no casts are needed. Some of the comments that just decoded a literal get trimmed. Any caller that still names EListViewMessages or SHGFI will stop compiling, so I need to check every file for remaining uses. The numeric values don't change, so behaviour stays the same. It's worth confirming that the flag OR gives 0x4010 and that LVSIL_SMALL is 1.